The grenade-launcher scripts look up the same scene objects (such as the spawned "m16_016_grenade(Clone)" or "rel_part") several times in one method. They also keep lookups whose results are never used. This is wasted scene searching and confusing code. Clean it up without changing how the grenade loads, fires or reloads.

In the first method of m16_grenade_script, I find "m16_016_grenade(Clone)" and take its Animation. Then I find the same object a second time into gr_go1 and take an AudioSource into gr_an1. Within the part I can see, that method never uses gr_an1, so the second find is dead work and can go. Before deleting it I still need to confirm nothing further down relies on it. In the later method, gr_go1 already holds the grenade object and its AudioSource plays Locked. After that, the method searches for the same name again only to fetch its Animation. I'll take the Animation from gr_go1 instead, which keeps the same "GranSpawn" playback.

GameObject.Find can return null if the clone is missing. That risk exists today in both lookups, and dropping the repeat neither adds to it nor removes it. I'm keeping Find rather than caching references in fields. The clone is respawned, so a cached reference could go stale, and that would be a larger change. The sibling reload and trigger scripts get the same tidy-up: a duplicate "rel_part" lookup is merged, bz_an2 gets a clearer name, and a redundant .transform is dropped. A check should confirm that loading still plays Locked and then GranSpawn on the grenade clone.